When a month's booking for car costs is capped by expenses, the unbooked part never carries forward. If later months' expenses catch up, only that month's own costs get booked. The booked total should always reach the lower of cumulative costs and cumulative expenses.

The current logic in the view model compares the running totals ostatniStanKosztow and ostatniStanWydatkow. When costs exceed expenses, it books ostatniStanWydatkow minus sumaKsiegowania, which brings the booked total up to the expense cap. In the other case it just books koszty, the month's own costs. That ignores anything that was held back earlier. In the test, January has costs of 89 and expenses of 50, so 50 is booked. February's cumulative costs are 133.50 against 250 of expenses, so everything fits, yet only February's 44.50 is booked. The booked total ends at 94.50 instead of 133.50.

The fix is to make the else branch symmetric: book ostatniStanKosztow minus sumaKsiegowania. There is no need to track a separate carry-over amount, because sumaKsiegowania already holds the booked total so far. When no earlier month was capped, that difference is probably just koszty, so uncapped sequences should come out the same. The comment above the branch needs to say that the booked amount follows the minimum of the two cumulative totals. The test should expect February's Ksiegowanie to be 83.50 (133.50 − 50).